The strengthening test waits for the text "(30/100)" to appear on screen after the strengthen button is clicked. That ties it to how the window draws progress. It should confirm that the server's answer (30 of 100 toward the next level) actually reaches the strengthening window's data.

Right now the test opens the function menu's equipment entry and waits for IntensifyData.NowIntensifyBtn. It clicks IntensifyBtn under "equipintensify" and checks that "call C2UEquip.0" is logged. Then it polls shows("(30/100)"). That last check depends on the progress label's exact format and on whether it is visible at that moment. So it tests the rendering, not whether the goldStrong response was applied. If the label changes or draws late, the test breaks even though the data arrived fine.

I'll poll IntensifyData.ServerGoldStrongData[0].curValue == 30 instead. Probably IntensifyWindow.InitData stores the response there as the worn weapon's strengthening, and I'll add a comment saying so. Index 0 assumes the weapon is the first entry, which is worth checking against InitData. The call-logging assertion and the wait on NowIntensifyBtn stay as they are.